The star-rating view builds its controls in code, but several private fields have misleading or misspelled names. The thirty rating images are called start_1 through start_30 when they are stars. The "found everything" switch is named switch_OnToggled, which reads like its event handler. The scroll container is named Scroolx. This makes the view hard to read and easy to misuse, for example by confusing the switch field with its Toggled handler. Rename these fields to clear, correctly spelled names. Layout, bindings and behaviour must stay exactly as they are.

This view has no XAML. The constructor builds a grid in code and keeps references to its controls in private fields. There are thirty Image fields named start_1 to start_30. Each is filled by CreateStar with its index and passed to CreateStarRow in groups of five, on grid rows 1, 3, 5, 7, 9 and 11. Title rows come between the groups. There is also a Switch field, switch_OnToggled, bound two-way to IsVisibleEncontrouProduto, with a handler named Switch_OnToggled attached to Toggled. The ScrollView that wraps the grid is called Scroolx and is added to the main StackLayout that becomes MainContent.

The problem is naming only. "start" is almost certainly a misspelling of "star". Every line like start_6 = CreateStar(6) makes a reader stop and ask whether it refers to a starting point. The switch field is the worse case. Its name differs from its handler only by the case of the first letter, so the line that hooks Toggled reads switch_OnToggled.Toggled += Switch_OnToggled. That looks like a field subscribing to itself. Scroolx is misspelled and says nothing about the control. I am renaming the stars to star_1 through star_30, the switch to foundEverythingSwitch (after the "found everything" question it answers), and the scroll view to scrollView.

I could also fold the thirty star fields into an array or list, which the numbered names clearly invite. I am not doing that here. It changes structure, and other parts of this class, such as star tap handling or rating updates further down, may refer to individual fields in ways I would have to rework. A rename keeps the change mechanical and easy to review, and a collection can follow separately. I also leave the handler name Switch_OnToggled and the binding path IsVisibleEncontrouProduto alone. The handler is a method, and the path is a view-model contract, so changing it would break the binding without any compile error.

Because these are private fields, the compiler catches every missed reference inside the class. The string-based pieces need more care. The binding path must stay exactly as it is, and so must the localisation keys passed to CreateTitleRow. None of them mention the renamed fields. I still need to search the rest of this class for uses of start_, switch_OnToggled or Scroolx, such as code that scrolls Scroolx to the comments editor or changes star image sources. Each of those has to move to the new name. Anything that reaches these fields by name through reflection or a FindByName-style lookup would fail only at runtime, so I will search the project for the old names as strings too.

For edge cases, the index passed to each CreateStar call and the grouping into rows have to stay identical. Swapping star_9 and star_10 by mistake would compile and quietly break rating values. The Toggled subscription must still be attached exactly once, after SetBinding as it is now. The scroll view must still wrap the same grid and still be the only child of the main stack.

There is little new behaviour to test. A useful check builds the view and confirms a few things: the grid holds the same star rows, with star 1 on row 1 and star 30 on row 11. Toggling the switch still updates IsVisibleEncontrouProduto in both directions and still fires the handler. The content is still a StackLayout containing a ScrollView whose content is the grid. A quick manual pass tapping stars in each row confirms the ratings still map correctly.